Saving a virtual punch (device "###") always moves its original timestamp to the current date/time. That is wrong when an existing punch has been rounded: its stored row keeps the old original time. Later saves then look it up under a key that does not match. The original time should only move when the original row was actually written with the new time.

Right now SavePunch calls base.SavePunch. If the result is Ok and m_deviceId is "###", it sets m_originalDateTime to m_dateTime with no further check. The comment says this is done so later saves find the row by the key it now has. That only holds if the base save really wrote the row under m_dateTime. For an existing punch that is rounded, the base save probably leaves the original key alone. Syncing the in-memory original would then point at a row that does not exist.

So I capture m_isNewPunch || !m_isRounded before calling base. The base save may change those flags, so the capture has to happen first. The sync then runs only in that case. Non-virtual devices and failed saves stay untouched. A test should cover three cases. A new "###" punch gets its original updated. An existing, rounded "###" punch keeps its original. An existing, non-rounded one gets updated. I also still need to check how the base save uses m_isRounded.